The search-by-id popup in the friend list sends a friend request to whatever id is entered, straight away. Instead, entering a player's shared id should open that player's profile. That way the user can see who the id belongs to before deciding whether to add them.

Right now SearchByIdPopupController parses the input with long.TryParse after trimming it. It accepts only positive values. For a valid id it calls FriendService.SendFriendInvitation and hides the popup. A typo therefore sends an invitation to a stranger with no chance to look first. I want the same entry point to lead to the profile instead. FriendService already exposes RequestProfileData(playerId), so I call that in place of the invitation. I keep the parsing and the positive-id guard unchanged, so empty, non-numeric and zero or negative input still do nothing and leave the popup open. I also update the class summary to describe the new behaviour.

I still need to check that the profile response actually opens a profile view. That view should offer the add-friend action, so sending a request stays possible. A test should confirm two things: a valid id sends a profile request rather than an invitation, and invalid input sends neither.